The light distribution curve enumeration wrappers for both schema versions, Ifc2x3 and Ifc4, have no storage for the value they represent. Their nested internal enum types likewise do not keep their constants or the list of all constants anywhere. As a result, the wrappers cannot hold or report which curve type was chosen, and the nested enums cannot hand out their members. I want each wrapper to keep its current enum value, accessible to subclasses. I want each nested enum to keep its four constants and the full set, so that reading and writing these values works in both schemas.

Today Ifc2x3 and Ifc4 both extend the step core ENUM base, implement IfcLightDistributionCurveEnum and the root and type interfaces, and expose a public constructor and a clone override. Nothing in either class holds the selected constant. The nested IfcLightDistributionCurveEnum_internal classes extend java.lang.Enum and have an ensureInitialized hook, but no static members for their constants and no array of all of them. Any member that reads or returns the current value, or looks up constants, has nothing behind it. That is very likely why this code fails to build or misbehaves at run time.

The fix I have in mind is to give each wrapper a protected field named value, typed as its own nested IfcLightDistributionCurveEnum_internal. I make it protected rather than private because these are public, unsealed classes that can be subclassed. Subclasses and the clone override probably need direct access to copy or replace the selected value. Keeping the type as the version-specific nested enum, not the shared interface, keeps Ifc2x3 and Ifc4 from ever mixing each other's constants.

In each nested enum I add four private static readonly instances and a private static readonly array named a for the full set. This follows the usual Java enum layout. The constants are created once, and values() hands out copies of the array so callers cannot change the shared one. The constant fields have short names (foh through fok, and fom through fop) whose meaning is unclear from the names alone. The public accessors and the static initializer that fill them probably live in the other part of the partial class, and I need to check that they refer to exactly these names. I keep the fields private so that the only way in is through those accessors.

There are a few edge cases. A freshly built wrapper has a null value until something sets it, so clone and any string or STEP output must handle null or be guarded. The static fields must be set before ensureInitialized or any lookup returns. The order of the array has to match the ordinal order, since valueOf, ordinal and serialization depend on it. The other parts of these partial classes, probably holding the initializers and accessors, must line up with these declarations.

A test should, for each schema, set every one of the four constants on a wrapper and read it back. It should clone the wrapper and check that the copy carries the same constant. It should check that values() returns four distinct members in ordinal order, and that changing the returned array leaves a later call unaffected.